When a category that sits under another category is selected in the tree and the tree is told to delete it (the Del transaction state), its node stays. Only top-level nodes disappear. A confirmed delete of any category, nested or not, should remove its node from the tree.

Today the Del case in the tree's TransactionState setter calls Nodes.Remove(SelectedNode). Nodes is the top-level collection. A child node lives in its parent's collection, so asking the root collection to remove it probably does nothing, and the node stays visible. The example now tells the tree Del whenever a categories delete is confirmed, so this gap would show there for any nested category. I could look up SelectedNode.Parent and remove the node from that collection, falling back to Nodes for roots. SelectedNode.Remove() detaches the node from whichever collection holds it, so it covers both cases in one call. The existing null check on SelectedNode stays in front of it.

The test should select a child node, not a root. I find id 3, which the fixture puts under the first root. To be sure the selection really is on that node, the test first edits its name to "Fiction" and confirms. It then goes to Find and then to Undo, and asserts that tree.Nodes[0].Nodes[0] shows the new label. Then it sets Del on the tree and asserts that the root's children are empty.